The header parser selects byte layouts by comparing the file version against bare numbers (1, 100, 104, 105, and 2 in the segment reader). Readers cannot tell which source or analysed format each number means, and keeping the checks consistent is error-prone. The version gates should use named file versions, and every file must still parse exactly as it does now.

Right now the switch on _ifilever sets _detaillength to 275 for versions 1 and 100 and uses the default otherwise. The radius and velocity fields starting at byte 271 are read only when 100 < _ifilever. The mud-surface distance and the project site string at 312 and 316 require 104 <= _ifilever. The source air velocity at 396 requires 105 <= _ifilever. The segment Initialized method in another file adds 70 bytes and reads the extra fields when nFileVersion > 2. All of these are magic numbers for the same set of format versions. I want each one to come from the eFileVersion enumeration: FILE_SOURCE_ONE, FILE_SOURCE_TWO, FILE_ANALIZED_ONE, FILE_ANALIZED_FIVE and FILE_ANALIZED_SIX. Each is cast to int at the comparison because the fields are plain ints.

This only works if each enum member has exactly the old value: 1, 2, 100, 104 and 105. I also keep every operator as it is, strict < for the 100 check, <= for 104 and 105, and > for 2. If I don't, the offsets shift and headers misparse. A test should feed headers with versions 1, 2, 3, 100, 101, 104 and 105 and confirm that the same fields and offsets are read as before.